Each table view subscribes to a different click event on BaseDataGrid, and the event arguments use different names for the same row item and column value (RowItem/ColumnItem, Row/Column, Cell, DataContext, Value). Link-cell clicks should arrive through one event with one consistent argument shape. That keeps the views uniform and lets handlers be written the same way everywhere.

This view hooks _dataGrid.LinkRaised in SetDataGrid. LinkRaised reads args.RowItem as a ReportRow and casts args.ColumnItem to CanonicalChainParameterType to pick a handler from _linkDictionary. Sibling views do the same job through other grid events such as OnCellClick, CellClick, LinkCellClick and SelectedCellsChanged. Their argument properties are spelled differently, so the grid's click surface has split into near-duplicates. The grid is moving to a single LinkClick event whose GridEventArgs carries only Item and Parameter (an Enum). Here that means subscribing to LinkClick and reading args.Item and args.Parameter. The null check on the ReportRow cast and the dictionary lookup stay as they are.

The cast from Parameter to CanonicalChainParameterType still relies on InitColumns building the columns from _canonicalChainParameterTypes. A click on a type without a handler still throws, exactly as before. Other consumers of the grid events probably need a look too. A test should check that a LinkClick with a ReportRow item and a link parameter calls the matching handler, and that a non-ReportRow item is ignored.